The GQL statement classes create their text parsers with TGTPOption values that are inconsistent with one another: DBMacro, Default, IgnoreCase, IncludeBlankSpace, AutoAddEndDelimiter. CREATE FIELD and the related statements should build parsers with TGTPOption flags that the parser API actually defines, and each statement should get the tokenizing behaviour it really needs.

The CREATE FIELD ParseText builds its tempParser with TGTPOption.DBMacro. It reads "Create" with ReadNext, matched with OrdinalIgnoreCase, and it throws EGQLException at offset - 1 + TokenStartPos when that word is not found. The keyword checks already ignore case through String.Equals, so the parser does not need any macro or case option of its own. Across the sibling statements, those option names (DBMacro, Default, IgnoreCase, IncludeBlankSpace, AutoAddEndDelimiter) probably do not match the current TGTPOption members. I need to check them against the enum in Braletor.GEP.Core. For CREATE FIELD I plan to pass TGTPOption.None, the same as DROP FIELD.

ALTER FIELD and DELETE probably still need block and comment handling. For those two I will spell out tpoBracketBlock | tpoBeginEndBlock | tpoSkipComment instead of using None. The RENAME files need a using for Braletor.GEP.Core, and several files drop usings they no longer need. Tests should cover two things: "CREATE FIELD ... ON table" still splits correctly, and a bad leading keyword still throws at the same offset.